The driver status screen crashes in two common situations. If the default employee picture under EmpImages is missing or unreadable, opening the screen or picking a driver throws. This includes the error handler that is meant to fall back to that picture. Saving a delivery with Amount Tendered left empty, or with no change-due figure, also throws instead of recording zero. The screen should open and save normally in both cases: with no default picture it shows an empty box, and a blank amount counts as 0. Staff use this screen during busy delivery periods, so these crashes matter.

Today FrmNewDriverStatus sets the driver photo in two places. In each, when the employee row has no image, or no row comes back, it calls pboximage.Load with Application.StartupPath plus "\EmpImages\Index.Jpeg". One of those calls sits inside a Catch block that exists only to recover from a failed load. PictureBox.Load raises an exception when the file is missing or is not a valid image. If Index.Jpeg is absent on a till, the fallback path fails too. The exception from inside the Catch then escapes the handler entirely.

The save path has a similar weakness. AddUpdateDriverDetails is called four times, for add and for update, in two branches. Each call passes CDec(TxtAmountTendered.Text) and CDec(LblChangeDue.Text). CDec on an empty string throws, so a driver assignment with no cash tendered cannot be saved. That is normal for card payments or a blank field.

For the image, I want one routine that every form can share, because frmEmployeeDetails uses the same pboximage.Load pattern and needs the same treatment. The routine, LoadImageFile, takes the path and returns an Image, or Nothing when the file can't be read. The call sites then become plain assignments to pboximage.Image. I'm choosing this over wrapping each Load in its own Try, since that would repeat the same few lines at five or more places. The helper should probably read the bytes into memory rather than keep the file open, so the image file is not left locked. I still need to check where shared helpers live in this project and whether something similar already exists. Setting Image to Nothing simply blanks the box, which is the behaviour I want when no default picture is available. The branches that load from the database bytes with Image.FromStream stay as they are.

For the amounts, I'll wrap the text in Val before CDec. Val returns 0 for an empty string, so a blank field saves as zero. It also matches how other code in the project already converts loosely typed input, for example the Val usage in the void management screen. Val has edge cases. It reads only up to the first character it doesn't recognise, and it ignores the regional decimal separator. If LblChangeDue is ever shown with a thousands separator or a currency symbol, the value would come out truncated or as zero. I should confirm how that label is filled before relying on this. The web order driver assignment form builds the same AddUpdateDriverDetails call for "AddWebDriverStatus". It should get the same Val wrapping so both delivery paths behave alike.

Beyond these forms, any other screen that loads Index.Jpeg with PictureBox.Load should move to the shared routine. Otherwise one missing file will still bring down a different form. A project-wide search for that path is worth doing.

Tests should cover several cases. With EmpImages\Index.Jpeg renamed or deleted, the screen should open, changing the driver combo should work, and the exception path in the driver-selection handler should not throw; the picture box should end up empty. With the file present, the default picture should still appear. For saving, both a new driver status and an update of an existing one should work with Amount Tendered blank: the row should be stored with 0 for tendered and change due. A normal value such as 20.00 should still be stored unchanged.